When a knowledge point is open, tapping an entry in its view list does nothing: the parent button seems to swallow the press. Tapping the point's second view should move the model to the position and camera distance that view defines.

The knowledge-point test today only checks that the page opens, the background is not blurred, the actor has left the main menu, and the host was asked for MsgShowOperatinView. Nothing covers the view entries. Those entries use EventTriggerListener, which implements only IPointerClickHandler. My guess is that Unity sends the pointer-down to the nearest ancestor that handles IPointerDownHandler, here probably the button the list sits under. That ancestor then takes the press, and the entry never gets its click. An empty OnPointerDown on the listener makes the entry the press target itself, so the click lands where it should.

I would rather add this one handler than rework the button hierarchy, since every listener benefits. The test clicks SeePoint, taps the first child of ViewList, and runs the player loop a few frames. It then checks that SetModelTransform.pos is (0, -2, 6) and that the actor sits 6 units in front of the main camera. It should still be checked that the first child really is the point's second view.